CutoutMaskUI creates a brand-new material every time its rendering material is read, so the stencil-inverted copy piles up and is never reused or freed. It should keep a single NotEqual-stencil copy and rebuild it only when the underlying material changes.

Right now the materialForRendering getter on CutoutMaskUI copies base.materialForRendering into a fresh Material and sets _StencilComp to NotEqual on every call. Unity's UI probably reads this property often, for example on each rebuild, so each access leaks another Material object. Reading it twice never returns the same instance. To fix this I'll keep two fields: the base material the copy came from, and the copy itself. I reuse the copy unless it is missing or base.materialForRendering now returns a different object. The base can change when the mask or material setup changes, so comparing against it is necessary. Caching once and never checking again would leave stale stencil state behind.

When I do rebuild, I destroy the old copy first so replacing it doesn't leak either. The existing test asserts NotSame on two reads, and that now has to flip to Same, so I'll rename the test to say it renders with one copy. It should also keep checking that the stencil comparison is NotEqual and that a plain Image's material still has _StencilComp at 0, so the base material isn't modified. The copy is probably still not destroyed when the component itself goes away. That is worth a separate look.